The GUID column is being dropped from the project-file tables, including DefaultDisplaySettings, Rules, Groups, Drawings, BOMDetail and WorkOrder, among others. The data access classes for these tables still expose GUID as an entity property and a query column, and still offer entity-level query and load entry points built around it. As a result, the code no longer matches the schema, and any query touching GUID would fail. The DAL should describe these tables as they now are. Loading data must keep working through the collection queries.

Today esDefaultDisplaySettings exposes a nullable Guid GUID property. It reads and writes through GetSystemGuid and SetSystemGuid using DefaultDisplaySettingsMetadata.ColumnNames.GUID and raises OnPropertyChanged with PropertyNames.GUID. The entity also has a lazily built DefaultDisplaySettingsQuery, a Load(DefaultDisplaySettingsQuery) method, and an InitQuery that wires OnLoadDelegate, turns off lazy loading when esConfigSettings.EnableLazyLoading is false, and hands over the connection. Further down, a class whose Query property stays (probably the collection) has its own Load overload. The query class returns this.GUID for "GUID" in its name switch and exposes a GUID esQueryItem. With the column gone, GUID was the only column these classes carried. What is left is a query whose switch has only a default branch.

I remove the GUID property, the GUID esQueryItem and its switch case. Once GUID is gone, the entity has no column to target, so I also drop the entity's own Query field and property, Load and InitQuery. I keep Meta. On the other class I drop the Load overload but keep its Query property and GetDynamicQuery, so loading still goes through those. I apply the same shape to every affected table's classes so they stay uniform, instead of keeping a stub GUID that maps to nothing.

Several things still need a look. The metadata classes probably still declare ColumnNames.GUID and PropertyNames.GUID and should lose them. Every caller of entity.GUID, entity.Query, the removed Load overloads or query.GUID will stop compiling and must be reworked. Serialized data that still carries a GUID member under the DataContract also needs checking. A test should confirm the DAL builds, that loading through the remaining Query path produces SQL with no GUID reference, and that it runs against the new schema.